The code-behind that extends facility groups across the floor plan, handles the time-slider scroll and reorders facility groups is hard to read. Loop counters that hold a column or row index are called Parameter, while the lambda variables beside them are called Parameter_. The scroll handler uses a one-letter variable. The selected grid item is cast through object before it is cast to VoorzieningGroep. The check for the active calculation tool compares its type with a bare number. I want names that say what the values are and a tool check that names the tool kind, with behaviour otherwise unchanged.

In the neighbour-search blocks, four loops walk from Rechthoek.Kolom or Rechthoek.Rij, either down to 0 or up to AantalKolommen or AantalRijen. Each loop looks for a rectangle of BeginVoorziening.Groep at the same level, and in the same row or the same column. The loop variable is called Parameter. The LINQ lambda inside it is called Parameter_, because Parameter is already taken. The lambda condition reads Parameter_.Kolom.Equals(Parameter), and that is easy to misread. Elsewhere in the file, for example in the brg_wos lookup, the lambda convention is plainly Parameter. I will call the loop counter Kolom in the two column loops and Rij in the two row loops. That frees Parameter for the lambda, as everywhere else. The start values, the bounds (>= 0, < AantalKolommen, < AantalRijen), the break and the assignment to Index all stay as they are. Only the names change.

There is one trap with this. Inside those lambdas, Rechthoek.Rij and Rechthoek.Kolom still refer to the outer rectangle, and Parameter.Rij and Parameter.Kolom refer to the candidate. A local named Kolom or Rij does not clash with member access through Parameter or Rechthoek. I still have to make sure that no other local or field with those names is in scope in these blocks. I also have to keep the row and column roles exactly as they are: column loops match on Rechthoek.Rij and the loop Kolom, and row loops match on the loop Rij and Rechthoek.Kolom.

The coupling check tests MatchedVoorziening.Onderdeel.KoppelingMogelijk together with ActieveRekentool.Type.Equals(2). The literal 2 says nothing. Rekentool.Soort.Grondgebruik says which tool kind enables the edge-coupling logic. There is a real risk here. If Type is declared as the Soort enum, then Equals(2) compares it against a boxed int, and that probably never matches. Switching to the enum member would then change behaviour. If Type is an int, comparing it with a boxed enum would fail instead. So before I write this, I have to look at how Type and Rekentool.Soort are declared. I also have to confirm that Grondgebruik is the kind the 2 was meant to stand for. That check decides whether the MaximaleVullingsdiepte branch runs at all.

In TijdstipScroll the variable t becomes Tijdstip. Only the name changes. A positive Delta still adds 5 and clamps to TijdstipSlider.Maximum. Otherwise it subtracts 5 and clamps to Minimum. The result is written back to ResultaatInstellingen.Tijdstip in the same way. The local name matches the property without hiding it, because the property is always reached through ViewModel.Input.ResultaatInstellingen.

In Indexeren and the two handlers that compute PrimaireVoorzieningGroep, SelectedItem is first cast "as object" into a temporary variable, and then cast "as VoorzieningGroep". The first cast does nothing. Casting VoorzieningGroepenTabel.SelectedItem straight to VoorzieningGroep gives the same result, including null when nothing is selected. The existing null check in Indexeren still guards that case. The IndexOf calls elsewhere receive the same value as before. I need to check that the SelectedItem locals I drop are not used further on in those methods.

This file is not the only one getting this kind of tidy-up. In the other code-behind files, lambda names like Request move to the Parameter convention, misleading locals such as Legacy get names that say what they mean, and redundant alias variables go away. I will keep the conventions consistent across all of them. For tests, the neighbour search in each of the four directions should return the same Index for a group with a gap, for a contiguous group, and when the search reaches the grid edge. The scroll should still clamp at both ends. Reordering with no selection should still do nothing. The coupling branch should run for the Grondgebruik tool and be skipped for the other tool kinds.